In the slider level tool, the "difference with original" count tracked after a move (manual or random) comes out wrong. Manual moves also go through when the chosen piece is not next to the blank or the target is not blank, and Next can step past the last level. The count should be correct, invalid manual moves refused, and Next should stop at the final level.

In both the random and the manual move paths of TransferRawToLevel, tempCount is taken from CheckDifferenceThanOriginal only after LevelData has been updated and the move recorded. That function probably reads LevelData to compare with the original. If so, it sees the board after the swap, not before, and differenceWithOriginal ends up with a wrong value. The least risky fix is to compute tempCount before LevelData changes and leave the "keep the maximum" update as it is. The manual path also checks only previous positions, previous moves and the difference. I'll add checkConnected and a check that LevelData[ManualSelectBlank] is '#', so a non-adjacent or non-blank target is refused. Next gets a bound against leveldatabyline.Length - 1.

In the tests, after the manual move that swaps piece and blank, differenceWithOriginal should be 2. After the level loads, a RandomMove should also leave it at 2. That holds both paths to the same expected count.